In HumanMoveSameDirectionView, CheckCountingDestroyFromDead does not actually stop the running death countdown. A walker whose death animation is cancelled can still be handed back a second time when the countdown finishes. The in-progress PlayAnimDead should be reliably stopped.

Right now Dead starts PlayAnimDead(deadFrom) and throws away the result. Later, CheckCountingDestroyFromDead calls StopCoroutine(PlayAnimDead(_lastDeadFrom)). That builds a brand-new enumerator, which Unity has never scheduled, so nothing stops. The original countdown keeps running and still does whatever it does at the end. HumanCrossView has the same pattern and gets the same fix.

I'll store the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. I'm not using StopAllCoroutines because it would also kill _loopConfuseCoroutine. String-based stopping needs a method-name overload, which probably can't carry the DeadFrom argument. The stop only runs while _countingDestroyFromDead is set, and PlayAnimDead probably sets it, so the handle should be assigned by then. Where that flag is cleared still needs a look, in case it stays set after the coroutine ends. A test should kill a walker, call CheckCountingDestroyFromDead mid-countdown, and check that the end-of-countdown action never runs.